In the Professional main window, most menu items do nothing when clicked. Team, Tax, the team dashboard, the three monthly reports, Control Panel, Current Database Version, Create Database, Quotation, the wizard, force logout and all the database upgrade steps do not respond. The idle-logout timer never runs its check either. The handler code for each one is already in the form; it just never runs. Each item should do what its handler describes, and the logout timer should tick as intended. The main window is where users reach every module, so this blocks normal use.

Each affected method in this partial class of frmMainProfessional is an ordinary Private Sub with the usual sender and EventArgs signature. None has a Handles clause. Nothing in the method declarations ties them to tsmOrg_Team, tsmOrg_Tax, tsmiTeamRepDash, the monthly report items, the upgrade items, tsmiWizard, tsmiforcelogout or the tmrlogout timer. Unless something elsewhere attaches them at run time, clicking these items raises Click with no subscriber, so nothing happens. The same gap shows up in the frmMain partials, such as tsmMy_UploadEnquiry, tsmUpgradeFrom4To5, the dashboard and the monthly reports, and those get the same treatment alongside this file.

The fix I want is to declare the binding on each method with Handles control.Event. I could call AddHandler in the constructor or in Load instead, but Handles keeps the wiring next to the code it runs. It is also the style the sibling frmMain partials use, for example tsmExit_Click Handles tsmExit.Click and frmMain_Load Handles MyBase.Load. And the compiler rejects it if the control is missing or not declared WithEvents, so a renamed or deleted menu item shows up at build time and not as a silent dead click. That last point is also what I need to confirm: every referenced field (tsmOrg_Team, tsmUpgradeFrom2To3, tsmupgradedatabase5to6, tmrlogout and the rest) has to be declared WithEvents in the designer part of this form.

There are a few pairs to handle carefully. The class has both an empty tsmiQuotation_Click and tsmiQuotation_Click_1, which holds the real single-instance logic for frmQuotationHeader. Only the _1 version should handle tsmiQuotation.Click. If I bound both, the empty one would be harmless, but it would suggest there is behaviour where there is none. The same reasoning applies to the other _Click_1 names, such as tsmOrg_ControlPanel_Click_1 and the upgrade items. Those are the versions with bodies, so those are the ones I attach.

The biggest risk is a double subscription. If the designer file or some initialisation code already calls AddHandler for any of these controls, adding Handles makes the handler run twice per click. For the monthly reports and force logout, which create a new window on every click, that would open two windows. For the upgrade items, which read the highest davID and run wp_StartMigration for only the next step, a double run would probably apply two steps in one click. That breaks the one-step-per-click rule the comments describe. I need to search the project for AddHandler on these names before I commit to this.

The timer matters too. Once tmrlogout.Tick is bound, the session check in tmrlogout_Tick starts running whenever the timer is enabled. In frmMain the Load handler turns tmrlogout on, and turns it off again when gl_EmpID is -1. Whether frmMainProfessional enables the timer the same way still needs a look. If it enables the timer but skips the -1 case, the Sys Admin path could start running session logic it was never meant to run.

A test should open the Professional main window and click each wired item once. It should check that exactly one handler invocation happens per click. Team, Tax, Control Panel, Create Database and Quotation should create their ObjectForm instance on the first click and bring it forward maximised on the second. The dashboard should keep its window state when refocused. Each monthly report click should add exactly one new frmMonthlyReport with the right LoadMonthlyReport scope. Each upgrade click should advance the version by at most one step. The logout timer should fire its handler when enabled.